The burning-bush stage script calls the character, movement, dialog, choice, camera and prop managers with old, inconsistent argument names such as character/character1, _P/_E, seconds, snap, hair/clothing and chunk/scene. Those names no longer match the shared vocabulary the manager APIs and the other stage scripts are moving to, so this script falls out of step and many of the names mislead about what they set. The stage should express the same scene with the unified names (nickname, bra/usa, spot/spotScenario and so on) and keep playing exactly as before.

This stage spawns Moses 45 units right of the bush, has the player walk him to it, moves him to 10 units in front of it along -Z, plays the sandal-kick sequence with a magnifier and camera move, offers a three-way choice, and then shows the leprous-hand miracle before he flees 30 units to the right. Most manager calls use per-call argument names, and several of them say the wrong thing. `snap` on SetCharacterAttributes is really an animation speed modifier. `hair` and `clothing` on Customize really name a material and a colour. `question` carries the English title while `choices` carries the Portuguese options. `character1` is the target the character moves toward or looks at.

The managers and the other stages are settling on one vocabulary. In it, `nickname` is the acting character and `toNickname` is the target, and `recipe`, `look`, `offset`, `spot` and `spotScenario` describe a spawn. Text is localised with `bra`/`usa` and `helpbra`/`helpusa`, waits take `duration`, and `dir` is a facing or movement direction. So I rename each argument to its meaning and leave the values alone. The option I am turning down is keeping the old names as aliases. That would leave the same misleading names in use and make every future script harder to read.

A few calls lose arguments rather than just being renamed. GameplayMoving passed two empty vectors as `pathConnectionsStart`/`pathConnectionsEnd`; it now takes a single `destination`. `missionActive` becomes `showPath` and `developCenter` becomes `destArea`, with the area still 8. Moving drops `speed: 2f`, and Move drops `speed: 2` and `wait: true`. Look drops `wait: false`. Elsewhere the pattern seems to be that `Moving` is the yielded, blocking form and `Move` is the fire-and-forget one. That fits here: Look is called without yield, and the final Move is followed by `Waiting(1f)`. I still need to check that the managers' default speed matches the 2 used before, or Moses will walk at a different pace.

The choice is the easiest place to get wrong. The Portuguese strings must go to `titlebra` and `optionsbra`, and the English ones to `titleusa` and `optionsusa`, even though the old names grouped them the other way round. `startIndex: 0` becomes `rightAnswer: 0` and `snap: 0.3f` becomes `transitionTime: 0.3f`. I should also confirm that the hand miracle still runs whatever option is picked, since the comment says it plays regardless of the choice. The SetPropPos call for the sandals now takes `toNickname: "Moses"` and `offset: Vector3.left * 0.3f`, so they still land 0.3 units to his left. The comments about the snap value and the leprous hand need to follow the new terms.

Some calls are positional or already fine and stay as they are: the positional `Waiting(6f)` and `Waiting(1)`, the CamFollowPos call, GestureStart and GestureStop, the MagnifierShow/Hide calls, and the SayingSequence argument lists. Other stage scripts are being moved to the same names at the same time. Any other caller of these managers that I haven't converted will stop compiling and needs a look.

To verify, the project should first compile with this stage in place. Then a playthrough should pin down the visible behaviour. Moses spawns 45 units right of the bush facing left. The walk prompt appears in both languages, and he ends 10 units from the bush along -Z. The sandals appear 0.3 units to his left after the kick. The choice title and options show in the right language. The hand turns red with the RaiseHand gesture. Finally he moves 30 units to the right at the same speed as before.